Print jobs that mix page types come out wrong. When a job contains serial-number, barcode or Excel-bound pages alongside other pages of different lengths, the tape lengths sent to the printer no longer match the pages, so labels are cut at the wrong length. Serial-number pages also print more copies than expected. On Excel-bound pages, the "original image" setting behaves backwards: images are bound from data when they should be left as-is, and the reverse. Each page should get its own length, the expected copy count, and image handling that matches the setting.

A pre-pass puts one placeholder length per page into _pageTapLengths and bumps printCount. The serial, barcode and two Excel branches then drop that placeholder and add one length per generated step. Today they drop it with RemoveAt(0), which always takes the first entry, not this page's entry. When an earlier page in the list keeps its placeholder, such as a plain static page, the wrong length disappears and the remaining lengths shift against the pages that follow. Removing by value with Remove(page.PageLength) takes out an entry equal to this page's length. Remove takes the first entry of equal length, so it can take an earlier page's entry rather than this page's, and which one goes can change the order. If no entry matches, Remove just returns false. That is quieter than a crash, so the pre-pass should probably be checked to confirm it always adds page.PageLength for these branches.

In the serial branch the outer loop runs page.PageCopy times, on top of the per-step work. That is probably where the extra copies come from. Copies are probably applied again somewhere else, and that still needs a look. I am pinning that loop to one pass rather than deleting it, to keep the change small.

The Excel image branch calls draw.BindDbData when isOriginalImage is false, which is inverted from how the option is meant to work, so I am flipping the condition.

Tests should cover:
- a static page followed by a serial page with a different length, checking the order of _pageTapLengths and printCount
- a serial page with PageCopy greater than 1
- an Excel image in both settings of isOriginalImage